In the MCL simulation loop, the variable that holds the average localization error of localized nodes has the one-letter name `n`. It sits beside counters and iterators such as `MC`, `er` and `samples`. At the point where it is divided by `sensorRadius` and written into `totalResults`, nothing shows that it is an average error, so anyone reading or changing the results output has to trace it back to its declaration comment. The variable should get a name that says what it holds. Behaviour and output format must stay exactly as they are.

Right now `n` is declared next to `er` as an int with the comment "average error of localized nodes". It is reset to zero alongside `er` at the start of each pass over `asensor`. Once per run it is computed as `er/countLocalized`, but only when `countLocalized` is nonzero. It is then used in both branches of the `delimiter` output, divided by `sensorRadius`. A short name like `n` usually suggests a count, so it reads as if it might be a node count. That misleads anyone trying to follow what lands in the results file.

I'll rename it to `averageError` at every use: the declaration, the reset, the assignment, and both `totalResults` concatenations. The comment inside the per-node error block mentions "the average n", so it has to change too, or it would point to a name that no longer exists. I'm keeping the type as int and keeping the integer division on purpose. Switching to floating point would change the numbers written out, and this is only a readability fix. For the same reason I'm leaving `er`, `MC` and the other terse names alone, to keep the change small and easy to check. It also means the zero-localized case stays the same: the value is still the reset 0 when `countLocalized` is 0.

The variable is local to this method, so no other file should be affected. The other declarations use tab-aligned comments, so I'll keep the comment on the declaration line. The check afterwards is simple: for the same seed and inputs, the `MCL_total_results` output should be byte-for-byte identical before and after, with both delimiter modes covered. A search for any leftover use of `n` in the method should come back empty.